The card search scope enum exposed through the V10Preview2 API has been renamed to Personnel, Discount, StoredValue, Weldelix and ExternalIntegration. The old member names no longer exist, so this API's scope mapping no longer matches it. The mapping needs to use the new names while each position still reaches the same internal scope.

Today the V10Preview2 extensions hold a static dictionary, BraratroCardSearchScopeMapping, keyed by BraratroCard51SearchScope members named after the internal SearchScope values (LocalHardcardOnly, LocalCardsOnly, Pharaon, Magnit, Perekrestok). Each key maps to the internal value of the same name. The public enum is being renamed to describe card categories: Personnel, Discount, StoredValue, Weldelix, ExternalIntegration. The V10Preview1 mapping takes the same five new names in the same order, so both API versions will share one vocabulary. I keep the mapping positional. Personnel still goes to LocalHardcardOnly, Discount to LocalCardsOnly, StoredValue to Pharaon, Weldelix to Magnit and ExternalIntegration to Perekrestok. Only the keys change, so existing behaviour stays the same. The internal SearchScope values keep their names.

One risk is that someone reorders the keys and a client's scope quietly resolves to another internal scope. A test should go through all five public values and check the internal value each one maps to. It should also check that every public member has an entry, because a missing key would probably fail at lookup. Anything that serialises these enums by name, such as JSON contracts or documentation, still needs a look, since clients sending the old strings would break.